The crosshair option scripts store the chosen crosshair style in a local variable with a meaningless name, `intTemp5`. The same kind of placeholder name appears in the main options screen's Start. This makes the selection logic harder to read than it needs to be. The variable names should describe what they hold, and they should match across the options scripts. Behaviour must not change: every crosshair style from 1 to 6 still activates exactly the same object as before. The goal is readability for whoever maintains these menu scripts next.

In `m_opcje_gra_celownik_lewo`, the method writes 6 to the "celownik" preference in the branch shown. It then reads the value back into `intTemp5` and runs an if/else chain over 1 through 6. Each branch switches one of `celownik1`..`celownik6` on and the other five off. The name `intTemp5` says nothing about the value. It also does not match the equivalent chain in `m_opcje.Start`, which uses a different placeholder, `intTemp2`.

I'm renaming the local to `rodzaj`, meaning the crosshair type. That keeps the Polish naming the rest of these scripts use, such as `celownik` and `krew`. In `m_opcje.Start` I'm giving the same value the same name, so the two blocks read alike. That file also has similar clutter in its alpha-setting code and around the size value read from "celownikz", and the blood toggle in `m_opcje_gra_blood` does too. I'm tidying those at the same time.

The code invites a bigger refactor: pull the six-branch chain into a shared helper, or drive it from an array of objects. I'm not doing that here. It would touch inspector wiring and go beyond a readable-names pass. The chain itself is left as it is, including its handling of values outside 1..6. I keep `var` in this file. The type is still int, since PlayerPrefs.GetInt returns int, so nothing changes for the compiler.

No behaviour changes, so a test only needs to confirm equivalence. For each stored value from 1 to 6, exactly the matching `celownikN` should end up active, and the result should be the same as before the rename.